When the multi-target chain weapon fires at fewer than two targets, the attack never finishes. No chain is drawn, and the weapon never signals that the attack is over, so the ship can get stuck mid-attack. Separately, the single-shot path can fail when the first target troop is missing. Both cases should end cleanly.

In the branch where m_atkNum is 0, the code returns early when m_targets.Count is less than 2. That skips m_weaponCom.EndAttack, which is only reached after the chain loop. The comment even says EndAttack is not called in that case. Whatever waits for the attack to end probably never gets that signal, so the attack hangs. I want to call EndAttack before the early return, so that one target or none still ends the attack. I am not restructuring the loop, because the early exit is correct; only the missing end signal is the problem. I'll update both comments to match.

In the other branch, after the bullet is initialised, m_tTroop[0].ShowSkillHpInfo is called whenever the shot is not intercepted. If the target troop is gone, that dereferences null. Adding a null check on m_tTroop[0] skips only the hp display and leaves the bullet as it is. A test should pin down that EndAttack fires exactly once for 0, 1 and several targets, and that a null first troop with a non-intercepted shot does not throw.